Several UI tests repeat the same workaround for message boxes. Each one runs its own timer, finds the visible "MessageBoxForm" by its type name, reads the private "msgbox_text" field through reflection and closes the box. The reflection helper that reads private fields of a form is also copied between test classes. This duplication makes the tests harder to read and easy to let drift apart. The tests should keep asserting that no message box appeared while sharing a single way of catching and answering boxes and a single field-reading helper.

Right now the report test in the client tests keeps a local list of texts. Its timer tick does two jobs. It scans Application.OpenForms for visible forms named "MessageBoxForm", reads "msgbox_text" by reflection, records the text and sets DialogResult to OK. It also fills in VspFormReportParameters once the data is loaded. At the end it asserts that the list is empty. The class also keeps a private Field<T> helper that matches the one in ExchangeFileTests. The equipment-type set test in another class has the same message-box loop, writes into a single string and checks it with Assert.Null. ModemSetupTests already has a MessageBoxes class that answers every box with its first button and keeps the texts it saw, but that class is private.

I will make MessageBoxes and ExchangeFileTests.Field internal so other test classes can use them. Here I delete the local Field and bring the shared one in with a static using of ExchangeFileTests. I wrap the test in a using of Adapters.ModemSetupTests.MessageBoxes and assert Assert.Empty(boxes.Texts). The local timer stays, because it still has to drive the parameters dialog, but it no longer touches message boxes. I am not building a new shared base class, since the existing helper already does what is needed.

One detail to keep in mind: MessageBoxes presses the first button rather than setting OK. For the boxes these tests expect never to appear, that is acceptable, because any box still adds its text to Texts and fails the assertion. The test should still check that no box was shown and that 10.25, 20.5 and 30.75 appear in the report memo. The set test needs the same swap, and its Assert.Null becomes an empty-texts check.